The sewer asset type checks across the asset module are inconsistent. Code compares the active asset type against several differently named enums, such as AssetType.WastewaterPipe, AssetType.Sewer, AssetType.Manhole and SewerAssetType.Pipe. Some of these probably do not match the values stored in AssetRegInfo. We want pipe and manhole detection to agree with the stored sewer asset type everywhere, so the right detail tables, inspection fields and editors appear.

In this method, isWastewaterPipe and isWastewaterManhole compare m_nAssetType against (int)AssetType.WastewaterPipe and (int)AssetType.WastewaterManhole when the registration is not water. These two flags control which detail table types get added to cmbDetailTableType. Other places compare the same stored value against AssetType.Sewer, AssetType.Pipe or CyneTra.Core.Sewer.SewerAssetType.Pipe. Probably not all of these resolve to the values AssetRegInfo.SewerActiveAssetType actually holds. If they don't, a pipe or manhole is never detected and the extra detail tables silently disappear.

I want one definition of the surveyed types that every caller shares. It is a small enum whose members are tied directly to SewerAssetType: MANHOLE to Junction and PIPE to Conduit. I'll use it here instead of picking one of the existing enums, because its values follow the stored ones by construction and there is then no second mapping to keep in sync. The same swap is needed in the inspection field combos, the asset inspection editor switch, and the draft rehab and score handlers. Water registrations must still yield false for both flags. A test should check that with a non-water registration, Conduit and Junction types each produce the extra detail table entries, and that any other type produces only the base ones such as Conditions.